The hourly fuel-sales breakdown gives only an amount and a share of the total for each hour. It does not say how many sales fell in that hour. The latest-fuel-cost lookup also uses a name that does not match what callers and the service interface expect. Both need to line up so the pump routine screens build and show the data they need.

Right now each hour's HourlySalesDto is built with an object initializer that sets Hour, Amount and PercentOfTotal. The percent is amt / total * 100, and it falls to 0 when total is not above zero. The DTO probably becomes a positional record that also carries a sale count. That means I pass the hour, the count of times whose SoldAt.Hour equals h, the amount, and the same percent expression, in that order. The count should use the same hour filter as the amount so the two always agree. Like the amount, it sums across every day in the range.

Separately, I rename GetLatestPurchaseCostAsync to GetLastFuelCostAsync. Its behaviour stays as it is: newest invoice date first, then highest line Id, and null when no invoice has a confirmed-cost receipt. The interface and every caller need checking for the new name. A test should pin down the per-hour count and amount, the 25 percent case for 250 of 1000, and 0 percent when the total is zero.